Probing a MySQL account with TestConnection tears down the cached information_schema connection even when other code created it earlier and still relies on it. A probe should only clean up a connection it created itself. Separately, column cleanup treats table columns as obsolete when their name differs from the model property only in letter case, which can drop columns that are still in use.

TestConnection always fetches a FreeSql instance for MysqlSysDb through FreeSqlHelper.GetSpecificDbFreeSql and then calls TryRelease(MysqlSysDb) in finally, with no check. If that instance was already in FreeSqls before the probe, the probe releases a connection that someone else is using. I plan to record whether FreeSqls already holds the MysqlSysDb key before getting the instance, and release only when it did not. Checking alone leaves a race: another caller could add or fetch the entry between the check and the release. So I wrap the whole probe in a lock on FreeSqls. Monitor locks are reentrant, so this probably still works if GetSpecificDbFreeSql or TryRelease lock the same object, but I should confirm that. A test should cover both paths: the instance survives a probe when it existed beforehand, and no entry remains when the probe created it.

In the column sweep, modelColumnNames.Contains(item) compares case-sensitively. A column whose casing differs from its property name therefore counts as obsolete. I switch to Contains with StringComparer.OrdinalIgnoreCase and update the comment to match. A test should check that a column differing only in case is kept.